The Search() method on this model sits inside an `#if REPEAT` block whose comment says it is "built in BroadcastObjects_Search.cs". Unless that symbol is defined, the method is excluded, so callers get no Search(). It should always be compiled as a normal member.

Right now Search() on this class is wrapped in `#if REPEAT … #endif`, with a comment saying the method is built in BroadcastObjects_Search.cs. In builds without REPEAT the compiler skips it entirely. The SysDataSP property just above it is always present. The method builds a string from SysDataSP plus placeholder fragments for each non-null filter, such as NotifyEmail_1 and NotifySms_1. That guard probably made sense back when another partial held an equivalent member. Now anything that calls Search() depends on a conditional symbol.

The fix is to drop the directive pair and keep the body exactly as it is. The same cleanup applies to the other models where SysDataSP, Search(), ToStringUrl or ToStringJson were guarded in the same way. One exception: the CRUD.BM shortcut moves under the guard, since its comment says it is built in CRUD.1697.cs. I still need to check that BroadcastObjects_Search.cs does not also define Search() on the same partial type, or the build will fail with a duplicate member. A test should confirm the project compiles without REPEAT and that Search() returns SysDataSP followed only by the fragments for non-null fields.